Three problems show up around car switching and level completion. Switching to a small car through the direct car-change method sets the small-car camera flag backwards, the opposite of what the callback overload does, so the camera misbehaves. Winning the final level fails because the game tries to unlock a next level that has no data. Moving on to the next level after a win can leave the game running at the win screen's altered time scale. All three should behave correctly.

In ChangeUsrCar I set SmallCarChangeCameraFlag to true by default and to false when the car's name contains "Small". The summary comment admits this and notes that the callback overload sets it true for names containing "SmallCar". So the two ways of changing cars disagree, and a small car chosen through this path gets the wrong camera behaviour. The fix is to invert both assignments, default false and true for a small car, and to rewrite the comment so it no longer documents the mismatch. I keep the name test as Contains("Small") because that is what this method checks today. Whether it should match the overload's "SmallCar" exactly still needs a look.

The win handler unlocks the next level with GetNowLevelData(nowlevel + 1).isunlcok = true. Its comment says it assumes that data exists. On the last level GetNowLevelData returns null, which OnNextLevel already expects when it sends the player back to the cover scene. So the win path probably throws there before SetWinInfo fills the win screen. I guard the unlock with a null check and leave the star and money logic alone.

OnNextLevel does not restore time. The win flow probably slows or stops time through TimeManager, and the next level or the cover scene then inherits it. Setting TimeManager.scale to 1 at the top covers both branches. Tests should check that a small car set through ChangeUsrCar sets the flag true, that winning the last level shows the win info without an exception, and that after OnNextLevel the new level runs at normal speed.